Histogram analysis and edge detection give wrong results in two cases. In the 256-bin histogram mode, local maxima and minima above bin 99 are never found, so peaks in the upper range are missed. When a record is longer than one data chunk, the sample scans that cross a chunk boundary can read past the end of the buffer, skip or misplace samples, or continue at a stale position. Both bin modes should be searched fully, and scans should see every sample of the record exactly once, across chunk boundaries.

The histogram step calls findLocalMaximaMinima with a hard-coded 100, and the comment says plainly that in 256-bin mode the higher bins are not searched. That fits MPP_TPT but silently truncates the other mode. I will pass NUMBER_OF_HISTOGRAM_BINS instead of adding a mode branch, since that value already tracks the active bin count. I still need to confirm it holds the current mode's count at this call, and that m_AvgHistogramData is at least that long.

The chunked scans have several boundary errors. In one loop the refill check is index == ChunkLength, with index reset to -1. That fires one position late, so the buffer is probably addressed at ChunkLength before any refill happens. I will refill at ChunkLength - 1 and reset to 0. This only works if the increment comes where I expect, so I need to check the loop shape to make sure element 0 of the new chunk is neither skipped nor read twice. In the end-index search, a chunk is reloaded and endInd recomputed, but index keeps its old value, so I will reset it to 0. In the edge finder, tmp is computed before a chunk may be loaded and returns NO_EDGE if the load fails. It must be recomputed against the new m_ChunkStartIndex. Its final loop runs to lengthInChunk, which counts samples left in the record and can exceed m_ChunkLength. Inside that loop I will refill when index reaches m_ChunkLength, recompute lengthInChunk, restart at 0, and return NO_EDGE if the read fails.

Tests should put a rising or falling crossing on the first and last sample of a chunk. They should use a record that spans three or more chunks, and a record ending exactly at a chunk end. For 256 bins, they should check that a peak above bin 99 is detected.